Opening this settings page marks the task sequence step as changed, even though the user has edited nothing. That prompts needless save or apply handling. The page should be dirty only after a real user edit. The feature tooltips it creates are also never cleaned up, and they should go away with the page.

The page draws its feature checkboxes and then restores the saved choices. That includes the UNCPathRedirection and URLContentRedirection boxes, read from PropertyManager. Setting Checked on those controls probably fires the handlers that mark the page dirty, so the page looks edited the moment it opens. Suppressing the handlers during load would touch every checkbox. Clearing the flag once, right after the restore finishes, is simpler: call SetDirtyFlag(false) at the end of that method. The tools page restores its choices the same way and needs the same reset after its LoadLastCheckboxSelection calls.

Each checkbox also gets a new ToolTip with no container, so nothing disposes it. I will pass components to the constructor. That only works if components is created in InitializeComponent, so I need to check that this page's designer code creates it, as the tools and agent pages do. A test should open the page and assert that it is not dirty, then tick a box and assert that it becomes dirty.